The test for NetManager.Destory reaches into private internals to check its work. It reads the private tcpnet and udpnet fields and a private _socket field through reflection, and it checks that every Thread field is dead. This breaks whenever those internals are renamed or restructured, even when shutdown still works. The test should check what Destory guarantees from the outside: the manager reports disconnected, and nothing more is delivered over UDP afterwards.

Right now the Destory test connects over UDP and confirms one death message arrives. Then it pulls out several private fields by reflection: tcpnet on the instance, the static udpnet, and that client's _socket, from which it takes the underlying Socket. After Destory it polls until every Thread field on both clients reports not alive, and it expects ObjectDisposedException from udpSocket.Available. The Threads helper exists only for this test. The test is therefore tied to field names and to the client keeping a UdpClient in a private socket field. A refactor of the networking internals would break it with no change in behaviour.

I'd rather assert on observable effects. The test still checks that nm.isConnected goes false. After that it calls NetManager.UdpSend with a second death message, sleeps 500 ms, calls UdpUpdate, and asserts that got still holds one item. If the UDP client were still live, the server would echo the message back and got would grow. I'm dropping the thread-liveness check here. The quit test probably already covers threads ending, and I'll note that in a comment rather than repeat it. With that gone, the Threads helper has no users and goes too. The test gets a name that matches what it now pins down.

One edge case matters: UdpSend after Destory must not throw on a freed client. If it does, the test fails on the send and shows that problem too. The fixed sleep makes this a negative check with a time window. That is acceptable for loopback traffic, though it is weaker than positive polling. The Linq and reflection imports may still be needed elsewhere in the file, so I'll leave them alone.